When the CSV writer writes a field that contains a line break, it writes the field without quotes. The embedded newline then splits one record across lines, and any reader parses the file as broken rows. Fields containing CR or LF must be quoted so that multi-line values survive a write and a later read.

The field-building loop turns each field into a string, with null becoming empty. It wraps the string in double quotes, doubling any inner quotes, only when AlwaysQuoteFields is set, when the string contains _delimiter, or when it contains a double quote. A value like "line one\nline two" falls through to the plain append. The raw newline then lands in the output and ends the record early from any reader's point of view. The existing quoting branch already produces correct output for such values, so the fix is to also enter that branch when the string contains '\n' or '\r'.

I check both characters separately so that lone CR, lone LF and CRLF are all caught, including old Mac-style text. I also update the comment to list line breaks. Tests should cover a field with an embedded LF, one with CR, one with CRLF, and one mixing a quote and a newline, which must come out quoted with the quote doubled. They should also confirm that plain fields stay unquoted when AlwaysQuoteFields is off.